Each animal script's Imp method unpacks the spawn code renk_zorluk into two numbers. The thousands give the level, and the remainder gives the entry in that level's avlar list. In the owl script (baykus_sc) these two are called num and num2. Other animal scripts use ii/jj, l/v, a/b, or level/tur for the same two values. That makes the long run of Ana.levs[...].avlar[...] lookups hard to read and hard to compare across animals. The same two values should read the same way everywhere, with no change to how any animal behaves.

Imp in baykus_sc takes renk_zorluk and splits it with / 1000u and % 1000u into two locals, num and num2. Every later read goes through Ana.levs[num].avlar[num2]. That covers renk, hiz_p, hiz_v, rot_p, rot_t, rot_y, rot_o, ekA and ekB. The renk value picks beyaz_b (true for 2 or 3) and indexes tx for the texture. The other fields are scaled by value, which is 0.5f + Ana.man_zorluk, then capped at 1 before they set the timing and range fields. rot_o is the exception and is used unscaled. The names num and num2 say nothing about which is the level and which is the entry, even though the comment just above the split explains it.

The same decoding is repeated in every animal script, each with its own pair of names. One uses ii/jj with "chapter" and "place" comments. Others use l/v, a/b, and level/tur. Reading one script says nothing about the next, and a mistake in one split (swapping the two, say) is harder to spot when every file names them differently. I want one vocabulary: level for renk_zorluk / 1000 and index for renk_zorluk % 1000. I'm applying that to each Imp at the same time so the files stay aligned.

I considered pulling the split and the lookup into a shared helper that returns the avlar entry. Each Imp would then hold a single reference instead of repeating the double index eleven times. That would be a cleaner end state. But it touches shared code, changes the structure of many files at once, and makes it harder to confirm that nothing moved. A pure rename keeps every expression and every number the same, so it can be checked by eye against the old code. A helper could come later, and it will be easier once the names already match.

I'm deliberately leaving num3 through num7, value, value2 and value3 alone. Renaming them would be reasonable, but it widens the scope and mixes two kinds of edits. The one hazard in a rename is a clash. If baykus_sc has a field or property named level or index, the new locals would shadow it inside Imp. Any place in the method that meant the field would then quietly read the local. I still need to check the class members for those names before settling on them. The unsigned types have to stay uint so the / and % on renk_zorluk and the array indexing keep working exactly as before.

The other animal scripts need the same rename in their Imp methods. That includes the ii/jj, l/v, a/b and tur variants, plus any further animal scripts that decode renk_zorluk the same way, so no single one keeps an old pair. Comments that mention the split should read naturally with the new names. The existing comment in baykus_sc about thousands and remainder already fits.

Nothing observable should change, so a test should pin the decoding and the derived fields rather than any new behavior. For a code such as 2005, Imp should read level 2, entry 5. For a fixed Ana.levs entry and man_zorluk, it should produce the same beyaz_b, texture and values as before for hiz_min/hiz_max, rot_min_t/rot_max_t, roty_sertlik, roty_genis_min/max, rot_denge_o and rot_genis_min/max. A renk of 2 or 3 should still set beyaz_b, and any other value should clear it.